The swipe test in GameTests checks that a swiped ball shows its tail trail, but it leaves out several other effects of a swipe. It does not check the node trail's duration at a mid velocity point or that the special pitch button moves off screen. It also does not check that the tail trail goes off once the next pitch is held. The test should cover all of these so regressions in swipe visuals get caught. Each test class also repeats the same Pitcher, Mgr and Ball lookups, and that duplication should go.

Today GameTests and RuleTests each declare their own static Pitcher, Mgr and Ball properties wrapping Find<T>(). Play already holds Find and the Holding check, and it is imported with using static in both classes. The accessors are moving into Play as public statics, so I drop the class-local copies here. The test body keeps reading Pitcher, Mgr and Ball unchanged, now resolved through Play.

For the swipe test itself, the node trail's time probably depends on the pitcher's velocity, so the assertion depends on it too. I therefore set Pitcher.velocityPoint to 0.5f explicitly before swiping, rather than relying on whatever default the game starts with. I then assert the first nodeTrailRenderer's time is 0.3 to three decimals. I also assert the specialPitchBtn has moved below y -200, meaning it is hidden during the swipe. At the end, after the item pickup and coin checks, I wait with Until(d, Holding) for the next hold and assert the tailNodeTrailRenderer is disabled again. That pins down that the trail is reset between pitches and not left on.